Two spreadsheet bugs need fixing. When an opened .xlsm file is saved as .xlsx, the file comes out with the macro-enabled content type and still carries its VBA project, so Excel rejects it or warns that the file type does not match the extension. A .xlsx must be a plain workbook. Also, after a sheet is duplicated, the sheet tab list and sheet switching follow the order sheets were added rather than the order they are displayed in. A duplicated sheet should appear right after its source, and each tab should open the sheet it names.

Saving calls Workbook.SaveAs into a MemoryStream and writes those bytes. ClosedXML probably keeps the document type it loaded from an .xlsm, along with its vbaProject part, so an .xlsx path still gets a macro-enabled package. I could pick the type from the extension some other way, but the bytes are already in memory. It is simplest to open them with SpreadsheetDocument. If the type is not Workbook, I delete the WorkbookPart's VbaProjectPart if it exists and call ChangeDocumentType(Workbook). The document has to be disposed before stream.ToArray() so the changes are flushed, and that still happens before PictureNames.Fix runs. A test should build an .xlsm with a dummy VbaProjectPart, save it as .xlsx, and check that the type is Workbook and the VBA part is null.

For sheet order, RefreshSheetNames enumerates Workbook.Worksheets, which goes by insertion order rather than Position. After CopyTo places the copy at a position, the names list and the index mapping drift apart. I order by Position in RefreshSheetNames. The view code that looks up sheet indices (go to a named range, the find loop, find-next) needs the same ordering. ActiveWorksheet probably needs a look so it maps indices the same way. The test duplicates the first sheet between two others and checks both SheetNames and the ActiveWorksheet name at each index.